Several local names in the add-in's field code mislead a reader. The VBA template that formats the check-box update routine is called updateCheckBoxMacroName, but it holds a whole routine template with placeholders, not a name. The loop variable over the shapes linked to a field is called shapeShapeItem. Elsewhere there are names like altered, opt2 and delUOMTemplateFont that say nothing about what they hold. I want these renamed so each one describes what it holds, with no change to behaviour. That way later edits to the macro generation and shape handling are less error-prone.

In this file, the constant updateCheckBoxMacroName is a full VBA Sub template. It has placeholders for the numeric field ID and the shape name, and it is passed to string.Format together with FieldIDNumberOnly(fieldName) and shapeName. The "Name" suffix makes it read like a routine identifier. I'm calling it a format, since that is how it is used: it is the format argument to string.Format. Further down, a foreach walks otherShapes, sets OnAction, paints the fill white and releases the COM objects. Its loop variable, shapeShapeItem, repeats itself and does not say that these are the shapes linked to the field. linkedShape matches the comment just above the loop.

This is purely a rename. The constant is local, so only its declaration and the one string.Format call change. The loop variable is used for OnAction, Fill and the final Marshal.ReleaseComObject, and every one of those uses has to change together or the code won't compile. That is the main edge case. I'm leaving the colour arithmetic, the release order (FinalReleaseComObject on foreColor and fill, ReleaseComObject on the shape) and otherShapes.Clear() exactly as they are.

The same awkward names appear in sibling classes, so I'm applying the same cleanup there. There is an identical shape loop in another field class. The Clone overrides use altered, which becomes clone. The manual-option loop uses opt2, which becomes option. The unit-of-measure font is delUOMTemplateFont, which becomes uomTemplateFont. None of these escape their method, so no callers are affected. No new behaviour needs testing. A build plus the existing checks that generate a check-box macro and set linked-shape OnAction and fill are enough to confirm that the output is unchanged.